The procedural sound bank and related audio code size their per-sound arrays and loops with hard-coded counts such as 25, and they assume a 44100 sample rate. Adding a new ProcSound value, or changing the sample rate, silently breaks indexing or produces mismatched clips. Sizes should follow the enums and the shared sample-rate setting automatically.

Right now the procedural bank allocates _clips, _gain and _have with a literal 25, and BeginBake loops i from 0 to 25 to size each sound's variant slots. _sr defaults to 44100, and the caller passes 44100 into BeginBake. The mixer's comment already warns that the 25-element _frameCount must cover every ProcSound value or the index throws. So the count is duplicated in several places that nothing ties to the enum. The file bank has the same problem with its literal 4 and 11 for ClipId, ClipGroup and BgmTrack. I plan to size everything from (int)ProcSound.Count, assuming ProcSound ends in a Count sentinel. That sentinel must not be treated as a real sound: VariantCount and OverridePath should never see it, and the strict less-than bound keeps it out of the loops. For the rate I'll use WebAudioDsp.SR for both the default and the BeginBake call, so the baked clips and the DSP agree.

I'll make the same move in the mixer and the file bank so no literal sizes are left, and I'll drop the stale comments that warned about them. A test should check that every array length equals the enum's Count, and that BeginBake visits every ProcSound value exactly once.